The parking check-in test that checks whether a driver takes the back path writes out fully qualified System.Collections.Generic type names inline. That makes the lines long and harder to read. It should read like the rest of the test file, with the same behaviour.

In the back-path test, the code casts the "humans" static from CharctorManager to IEnumerable<object> and builds a HashSet<object> of the humans already present. Both types are written with the full namespace, System.Collections.Generic, on each use. The file already has using directives for System.Linq, UnityEngine and Xunit, so these long names stand out and add clutter without any benefit. Adding a using System.Collections.Generic directive at the top lets both spots use the short names. I prefer that over aliasing or leaving one spot qualified.

The change is purely cosmetic. The cast, the set contents and the RunUntil condition stay the same. I should probably check that the new directive doesn't cause a name clash with UnityEngine or Xunit types elsewhere in the file. If the file compiles, no new test is needed, because the existing assertion still holds its meaning.